When an update install returns the reboot-required exit code, it is always reported as successful. This happens even when the post-install or product-level steps before it failed. A failed patch should not be reported as a success only because the installer asked for a reboot.

Right now, if `exitcode` equals `MsiExitCodes.RebootRequiredSuccessError`, the block sets `isInstallPatchSuccess` to true without looking at anything else. That discards a false value set earlier in the same method by the post-install or product-level steps. So a run where those steps failed still returns true. `errorMessage` is still filled with the "InstallError" text and the 3010 code, so callers get true together with a message that looks like an error.

I'll make the reboot-required branch apply only when `isInstallPatchSuccess` is still true. When the earlier steps failed, the flag stays false, and whatever error message they set should survive, because this branch no longer overwrites it. When they succeeded, the flag stays true as before and the reboot message is still set. I'll update the comment to match.

Tests should cover exit code 3010 with the earlier steps succeeding, which should return true with the reboot message. They should also cover 3010 with an earlier step failing, which should return false and keep that step's message.